StringToBytes always produces UTF-8, but BytesToString(bytes) decodes with Encoding.Default. Because of that mismatch, a string taken from bytes and turned back can change when it holds non-ASCII text. Callers need the two conversions to agree so the round trip keeps the text intact.

Today StringToBytes calls Encoding.UTF8.GetBytes, and its own comment admits this. The single-argument BytesToString uses Encoding.Default, so text such as "a\u00e9" decoded that way does not come back as the same bytes when re-encoded. The helper already has an explicit UTF-8 path, BytesUTF8_ToString, so anyone who wants UTF-8 can ask for it. The plain pair should be symmetric. I'm switching StringToBytes to Encoding.Default rather than moving BytesToString to UTF-8, because the decoder's behaviour is probably what existing callers rely on. I'm also replacing the stale comment.

The existing test compares StringToBytes("a\u00e9") against a UTF-8 byte array, so that expectation has to change. Hard-coding bytes would make the test depend on the machine's default code page. Instead, the test should expect Encoding.Default.GetBytes("a\u00e9"), which pins the symmetry without assuming any particular encoding. The UTF-8 decode assertion for BytesUTF8_ToString stays as it is.